Reading saved settings with CommonX.LoadReg forces every caller to cast the result by hand, as with _queryStyle and Str_enum_查询方式. A wrong or mismatched cast only fails at runtime. Reads should return the same type as the default passed in, with no caller-side casts.

Right now CommonX.LoadReg hands back a value that each caller unboxes or casts itself. FrmD_设置查询方式_Load casts the _queryStyle read to int and the Str_enum_查询方式 read to string. FrmD_SelectGoodsX does the same int cast for _queryStyle. If the stored value comes back in a different form than the caller assumes, the cast throws while the form is loading. Nothing at compile time ties the cast to the default's type. I want LoadReg to take its result type from the default argument, so 0 yields an int and "条码查询" yields a string. I prefer this to a separate reader per type, because the default already says what the caller expects.

LoadReg's own signature and conversion logic still need a look and will probably change with this. Once it returns typed values, the casts at these call sites go away. Other callers across the project probably need the same cleanup. Any caller whose cast does not match its default's type will now surface at compile time.

The handling at the call sites stays the same. In the Load handler, the switch on max_record and the fallback to the first item of cb_查询方式 when the stored text matches nothing are unchanged. Tests should pin down three things. A missing key returns the given default, 0 or "条码查询". A stored integer comes back as an int. A stored string comes back unchanged. A stored value that cannot be converted to the default's type should also be covered, and I still need to decide whether it returns the default or fails.